In ProductListForm, several private helpers carry meaningless names: fin, htj, hti, htk and fim. You have to read each body to learn what it does, and the form load and the combo-box wiring read as a string of opaque calls. The same problem exists in ProductSalesForm, with hhs, bao (overloaded), hhu, hht, hhv and baq. I want these members renamed so each name says what it does: grid column setup, clearing the transfer list, loading groups and stock, reading groups, the group combo handler, and so on. Behaviour must not change. The goal is that the forms can be maintained without guesswork.

In ProductListForm, fin configures the two grids' visible columns and headers. htj empties transferList and aktarimMiktarlari. hti awaits LoadGroups and then StokYukle. htk returns dataService.GetGroups() and is passed to Task.Run as a Func. fim is the SelectedIndexChanged handler for both group combo boxes. None of these names says any of this. The doc comments carry all the meaning, and the callers in both partials (form load, btnIptal_Click, the success branch of the stock transfer, LoadGroups) read badly. I'll rename them to SetupGridColumns, ClearTransferList, LoadGroupsAndStockAsync, ReadGroups and GroupComboBox_SelectedIndexChanged. The handler name follows the usual WinForms control_event pattern. The Async suffix on the load method matches it returning a Task.

This is a pure rename. Every reference has to move with it: the three calls at the end of load, the Func handed to Task.Run, both event subscriptions, and the comment in LoadGroups that mentions fim. The member names are private, so nothing outside the partial class can depend on them. That makes renaming across the class's partial files the whole job. I'll apply the same treatment to ProductSalesForm so the two forms read alike. There, the two bao overloads become ListProducts and GroupComboBox_SelectedIndexChanged, which removes the confusing overload. baq becomes ProductSalesForm_Load, and the Load += line in the designer partial needs updating. Comments that mention bao, hhu or hhv need to follow too, or they will point at names that no longer exist.

I won't touch the existing quirks that the comments describe, such as subscriptions that would pile up on repeated calls or the load order in the sales form. Those are separate concerns, and fixing them here would muddy a rename. Verification should be light. The project has to compile with no leftover references. In a manual check, choosing a group should still filter the grid, Iptal should still clear the transfer list, and a successful transfer should clear it as before.